Playing an item card in a match is not exercised end to end by the client tests. A player should be able to pick a card from the hand, confirm it, and then click a board node to lay a mine there. We need to be sure the mine actually lands on the chosen node and the card leaves the hand.

The client tests already drive whole matches through GameRun: they join a seeded match, wait with UntilMyRoll until the dice button is up for this seat, and interact by issuing commands such as clicking UI buttons or named scene objects. Nothing yet covers using an item card, so a regression in the item card panel, in the node targeting, or in the server round trip would go unnoticed. I want a test that plays the way a person would. It joins the "item-alice" match, waits for my roll, clicks the first card slot, then clicks OK on UIItemCardPanel. After a short wait it checks that Player.Commands.Show() offers "[node] Node15: install". Only then does it click Node15.

With this seed the first card in hand lays a mine, and Node15 is a corner node, which the client also offers as a target. I add a comment saying so, because the test depends on that. The assertion waits up to 10 seconds for Node15's Node component to report MineOn and for Me.ListItemCardId.Count to drop to 1. That pins down both the effect on the board and that the card was used up. While I'm in the file I also rewrap the UntilMyRoll doc comment to the shorter line width.